The collective vacation schedule needs to list collaborators across every branch and every grouping when it asks for "all". Today the MATRICULA_EXTERNA lookup in oMatrExterna matches only the exact branch number and grouping code. So passing branch 0 and a blank grouping comes back empty instead of returning everyone.

Right now the lookup in oMatrExterna builds a parameterized SELECT on MATRICULA_EXTERNA. It filters on company, on mteNroFilial equal to the given branch, on COALESCE(mteCodAgrupMatr, '') equal to the trimmed grouping, and on the candidate flag. The collective vacation schedule passes branch 0 and an empty grouping to mean "all". No row has branch 0, and the blank grouping only matches rows whose grouping is null or empty, so the result is effectively nothing.

I could branch in VB and build a different SQL string when the values are 0 or blank. I'd rather keep one statement and add "OR ? = 0" and "OR ? = ''" to those two conditions. Because the parameters are positional, the branch and the grouping each have to be bound twice, in exactly that order. The company and candidate filters stay as they are. A test should seed a couple of collaborators and check that branch 0 with a blank grouping returns all of them, while a specific branch and grouping still filter normally. Callers that rely on exact matching probably never pass 0 or blank, but that still needs a look.